Tidy two small spots in GameManager's input handling. The directional skillshot aiming code uses a clumsily named, reassigned temporary vector. The tap-to-target code declares a hero ID local that is never read. The cleanup should leave aiming and targeting behaviour exactly as it is, but make the code easier to read and free of an unused-variable warning.

In the directional skillshot branch, the code copies pointToLook into pointToLOok2, which has an odd capitalisation. It then overwrites that copy with a vector that keeps x and z but takes the y of Skillshot_Directional. Only after that does it compute dir from it. The copy-then-reassign adds nothing. I'll build a single flattened vector directly from pointToLook and name it for what it is, flatPointToLook. The dir calculation, including the multiply by -1, stays the same. So does targetRot, which still uses the unflattened pointToLook.

In the tap handler, iWho is assigned from pHero.HeroID and then never used in the lines that follow. Before I drop it I'll search the rest of that block to make sure nothing reads it further down. Reading HeroID should have no side effects, but that is worth a quick look too.

Behaviour shouldn't change. A manual check is enough: aim a directional skillshot at points above and below the hero and confirm the indicator still points horizontally. Then tap another living, visible hero and confirm they are still selected.